The glow-feedback states on our buttons are named inconsistently across the view models. One view model sets `GlowState.Ok` and `Nok`, another `Green` and `Red`, another `IsOk`, `HasError` and `BlinkSlow`, others `Failed` or `VerySuccessful`. All of these mean the same handful of outcomes: success, failure, or "please look at this next". The naming should be unified so every screen reports success and failure through the same two names, and a reader can tell the meaning of a glow state at a glance. Visible behaviour should stay the same: buttons still glow for success and for failure as they do today.

In this view model, which handles tag operations such as SyncGetEPCs, the EPC writes, the password writes, the masked AsmPro88 general-bits write and SyncLockSpecific, every operation ends the same way. It sets a per-button glow property, for example WriteEPCSpecificGlowState, SetPasswordSpecificGlowState or LockSpecificGlowState. The value is `GlowBehavior.GlowState.Ok` when the call succeeded and `GlowBehavior.GlowState.Error` when it did not. SyncGetEPCs only sets the success value, and only after it has collected the tags. The failure value here is already `Error`, so in this file only the success name needs to change.

The broader problem is that GlowState has grown many aliases. Other view models use `Nok`, `Green`/`Red`, `IsOk`/`HasError`, `Failed`, `VerySuccessful` and `BlinkSlow` for the same ideas. I'm collapsing the success values onto a single `OK` member and the failure values onto the existing `Error` member. `BlinkSlow` becomes a `Hint` member for the "reboot next" nudge after a firmware update. This view model has no hint case, so the change here is mechanical: every `GlowState.Ok` becomes `GlowState.OK`. The `ok ? … : …` ternaries keep their conditions, and the error branches and status messages stay as they are.

I'm choosing a rename with the old names removed, not keeping them as obsolete aliases. Enum aliases with duplicate underlying values would keep compiling, but they would let the drift come back, and XAML triggers or converters comparing against names could silently disagree. I'm also not keeping `Ok` and only adding `OK`. Two members that differ only in case are a trap in C#, and they would compile side by side without complaint. Removing the old members makes the compiler list every remaining use, which is the point.

The edge cases sit outside this file and are mostly about meaning, not syntax. Any place that compared glow states numerically, or switched on the old names, needs a look. So do XAML styles or DataTriggers in GlowBehavior that key on enum names like "Green", "Nok" or "BlinkSlow", because a string-based trigger will not fail to compile. I also need to confirm that the old `Ok`, `Green`, `IsOk` and `VerySuccessful` all produced the same visual effect. If `VerySuccessful` animated differently, mapping it to `OK` slightly changes how those buttons look, and the owners of the select-all/none and cancel buttons should know.

Beyond the view models listed with this, I probably need to update the GlowState enum itself and the glow behaviour's state-to-animation mapping. The same applies to any remaining view models still using the old names, and to any default or reset value a glow property is initialised with. These could be `None` or similar. I'll leave those alone unless they use one of the retired names.

For tests, I'd pin down that each retired name no longer exists, so a reflection check on the enum's names would do. A second test should confirm that the glow behaviour maps `OK`, `Error` and `Hint` to the intended visuals and returns to idle afterwards. At view-model level, a test per operation with a faked reader result should assert that the glow property ends at `OK` on success and `Error` on a reader error. WriteEPCSpecificGlowState deserves particular care, because several different operations in this file all write to that one property.